In the shadow settings view, quickly switching to another client while the list is still loading leaves it showing the first client's path. The refresh request is simply dropped. The list should end up showing the most recently requested client once loading finishes.

Right now `Refresh` is an async void method guarded by `_isLoading`. Any call that arrives while a load is still running returns straight away, so the newer request is lost. The existing comment already says this: a quick client switch can leave stale content. I don't want to cancel the running load, because that would mean threading cancellation through `_shadowManagerService`, which I'd still need to check supports it. Instead I'll remember the latest request and replay it after the current load finishes. Only the last one matters, so I store a single pending path plus a flag. I need the flag as well as the path because a null path is a valid request and can't act as the "nothing pending" marker.

In the finally block I clear `_isLoading`, and if a request is pending I reset the flag and call `Refresh` with the stored path. Several calls made during one load collapse into one reload with the last path. The reload runs even if the first load threw. A test should fire two refreshes back to back with different paths and check that the final list matches the second path, and that a burst of calls triggers only one extra load.